The migration startup code is very hard to read and maintain. Almost every property read, comparison, enqueue, log scope and builder call goes through opaque static helpers with cryptic names, and several delegate helpers have names that do not match what they return. Anyone debugging a migration, such as why an activity keeps or loses its group, has to chase each helper to learn what it does. The code should use plain, direct calls and honestly named helpers, while behaving exactly as it does now: same bundle bytes, status codes, entity keys and progress reporting.

Right now each method in `DelegateCache` and the change-writing state reaches its data through helpers like `SingletonHolder320.efi(bundle)` or `SingletonHolder241.dzg(activity)`, whose names say nothing about what they read. `StateCodes.das(4)` wraps what are probably literal status codes. Even the log scope goes through `SingletonHolder177.dui`. The other files I'm touching already move to `Logger.BeginScope`, direct `settings.Add` and `==` on schema names, so this file should follow the same style. Leaving it half-converted would be worse than either form.

The names are the bigger problem. `GetChangeBundleCount` returns the first element of the triple, which is the bundle's id and not a count. The activity helpers are called `HasSourceActivityId` and `HasAlternateActivityId`, but as far as I can tell they read the activity's group list id and group id. The group helper reads the group's folder id. I'll rename them to `GetChangeBundleId`, `HasActivityGroupListId`/`GetActivityGroupListId`, `HasActivityGroupId`/`GetActivityGroupId` and `HasGroupFolderId`/`GetGroupFolderId`. Because they're delegate targets, every method-group reference to them elsewhere in the partial class has to be renamed too, or it won't compile. I need to look at all the call sites.

I'm choosing direct member access over keeping thin named wrappers around the helpers. A wrapper still hides intent and adds a hop, while `activity.GroupListId.HasValue` says everything. The same goes for the comparisons. `SingletonHolder209.dwu` is already used for equality on table names in the settings code, so `IsActivityChange` becomes `change.EntityType == EntityTypes.Activity`. The condition in `WriteChange` uses a different helper, `edy`, which I read as inequality. So entity keys get collected only for non-activity changes, via `CreateEntityKey(change, Timeline.Schema)`. I must get that direction right, because flipping it would silently change which keys are tracked. The status methods become `IsEqual` checks that return 4 or 0, keeping the same polarity: 0 when the names match, 4 otherwise.

The one non-trivial piece is `ToChangeDtoBundle`. The third element is currently produced by an opaque helper from the `ChangeDto` array. I'll replace it with `Encoding.UTF8.GetBytes(JsonConvert.SerializeObject(...))`, which needs `System.Text` and `Newtonsoft.Json` imports. The risk is that the helper used custom serializer settings or a different encoding. The time-sheet reader in another file is dropping a `GetSerializerSettings()` argument in the same sweep. I still need to check that the helper really emitted default-settings UTF-8 JSON. Otherwise content rows written to the target would differ from what readers expect.

In `WriteChangesAsync` the helpers map to `Owner.SaveChangesAsync`, with `SqlLog.Id` and `SqlLog.ChangeLog.TableName` as the log arguments. The tuple is read as `Item1` for the last change-log id and `Item2` for the processed increment, then `ProgressCallback(ProcessedCount)` is invoked directly. The argument order must stay as it is. `SetStateMachine` simply forwards to `Builder.SetStateMachine`.

Tests should pin the byte output of `ToChangeDtoBundle` for a small change array against the exact UTF-8 JSON of its DTOs. They should also check that `WriteChange` enqueues every change but adds entity keys only for non-activity ones. Beyond that, they should cover the status methods returning 0 or 4 on matching and non-matching names, and the group helpers on null and non-null ids. A test that `ProcessedCount` accumulates across two saves and reaches the callback would catch a swapped tuple item.